The profile selection menu code has casts that do nothing, for example when it looks up an entry in the profile list by row. This clutter makes the code harder to read. It should be cleaned up alongside similar spots in other menu and HUD code, with behaviour left exactly the same.

In the profile menu, two places index `profileList` with a cast: `(int)selectedRow` when reading the selected profile, and `(int)rowId` when getting `StoredGamer` in the sign-in path. Both values are compared to integer literals just before use (`selectedRow >= 0` and `rowId > -1`). They are probably already declared as `int`, so the cast adds nothing. I still need to check both declarations. If either were `long`, nullable, or some other type, dropping the cast would stop the code compiling, or it would change which overload gets picked. The guards and everything after the lookup stay as they are, including the guest gamertag checks and `gamer.Tag`.

The same tidy-up runs through sibling files. It drops a `(double)` on `secondsUntilNextBonusHour`, the `(float)` casts in the fade ratio, and the `(byte)` step in the `(WeaponSlot)` conversions. None of this should change behaviour. The main check is that the project builds cleanly. Beyond that, selecting a profile row and signing in, for both a stored gamer and a guest, should work as before.